When the control reinitializes its template parts, for example after the template is reapplied or the control is reloaded, a drag adorner left from an earlier drag can stay in its old adorner layer. It should be cleared so stale drag visuals don't linger or pile up.

This block resets per-template state. It nulls scvPrsnt and looks up panelS and panelW again with ViewUtil.Helper.FindChild, but it does nothing with this.dragAdorner. If an adorner from a previous drag is still alive when this runs, it stays attached to whatever AdornerLayer it was added to and keeps drawing there. The field also keeps pointing at it, so later drag code probably reuses or checks a stale object tied to the old visual tree.

I'll detach it before the panel lookups. I'll find its current layer with VisualTreeHelper.GetParent cast to AdornerLayer, not AdornerLayer.GetAdornerLayer(this), because after a template change the control may resolve to a different layer or to none, while the adorner's actual parent is where it really sits. The null checks cover two cases: no adorner at all, and an adorner that was never added or is already detached. After that I set the field to null. A test should re-template the control while a drag adorner exists and assert that the old layer no longer holds it and the field is cleared.